The PFC coefficient map loader sometimes cannot find pfc_coeff_map.xml. It builds the ComponentLibrary folder by stripping "file:///" from the assembly's CodeBase and upper-casing the whole path. This breaks when the URI has escaped characters or another form, and it needlessly alters the path's case. Separately, a property the component lacks is wrongly treated as found. Both should resolve correctly.

ReadPfcI2CMap turns the assembly CodeBase into a folder by removing the literal "file:///" with Regex.Replace. That only handles one URI shape. Percent escapes such as %20 stay undecoded, and a CodeBase without that exact prefix keeps its scheme, so Path.GetDirectoryName gets something that is not a real path. Letting Uri parse it and taking LocalPath avoids these cases. The whole path is then upper-cased just so the case-sensitive string.Replace can find "DLLS". A Regex.Replace with RegexOptions.IgnoreCase matches any casing and leaves the rest of the path as it is on disk. The same pattern appears in the TAS5760 system-control and config-control constructors, so I'll change those the same way to keep the lookups consistent. The system-control one probably also needs its mode script opened under componentDir.

The second fault is in the property lookup. pAccess.GetPropertyValue returns null for a property the component doesn't have, but the code sets valueFound = true regardless. The existing catch (ArgumentException) is probably where the not-found case is meant to go, so I'll throw ArgumentException(assocProperty) on null to route it there instead of adding another branch. Tests should cover a CodeBase with escaped characters, a mixed-case "dlls" folder, and a missing associated property that must not set valueFound.